The async PvP arena has no test showing that a player can give up a duel mid-fight and have it counted as a loss. When the player taps pause on the duel HUD, they should be asked whether to leave the stage and the fight should stop. Confirming should lose the duel: the arena record should show one more defeat, and the server should deduct the loss's points from the character. Without coverage, this path can regress silently.

The arena tests already boot a server with characters, open the colosseum arena through OpenArena, and challenge an opponent from the list. None of them leaves a running duel through the HUD. I want a test where the player gives up. It seeds two knights, "Aria" for testuser and "Brann" for rival. It taps _btnChallenge on the first slot and waits until AsyncPvpManager reports _isStepEnd, so the fight is really running. Then it taps the HUD's pause button and checks the system popup's text, which should be "Leave the stage? What you found is lost.". That matters because pause should pop a confirmation, not end the fight at once.

After OK, the arena list should come back. So I wait up to 30 for _txtRecord to exist and read "0 wins, 1 losses". Checking only that the record object exists would race the screen transition, so the wait needs both conditions. Then I pin the points in two places: the UI shows "Points 990", and the server's stored AsyncPoint for Aria is 990. Checking both catches a client that shows a loss the server never recorded. Like the neighbouring tests, it calls EngineLoop.Reset afterwards so state doesn't leak into the next test. The popup path and the 990 figure probably need a quick look against the server's loss rule before I rely on them.